The test fixture that sets up a throwaway station always brings up the full serial hardware simulation. It creates the socat pseudo-terminal pairs under /tmp/crcamif, starts the Python device stub and waits for all of it. Tests that only exercise settings files, CRCs, counters or the serial master check do not need any devices. Right now they still pay the startup cost and depend on socat and python3 being available. I want a way to create the station with the same folders and program initialization but no device emulation, so these pure-logic tests stay fast and independent.

Today the `Station` constructor makes a temporary folder with the Settings, Master, Chart and LimitSample subfolders and switches `Environment.CurrentDirectory` to it. Then it unconditionally creates /tmp/crcamif, writes profile.json and sets `TesterOutput` to devices.log. It starts one socat process per link ("fr", "irnop", "line"), waits for both ends of each link to appear, launches devices.py under python3 and sleeps 500 ms. Only after all of that does it call `Program.initialize()`. The `processes` field is readonly and is assigned in that path. Dispose presumably kills those processes and restores `previousFolder`. That still needs a quick look, so I can confirm it copes with an empty array.

The need comes from the new settings-and-records tests. They use `Program.clsMng`, `Program.clsMngApp` and `NtdUtility` directly and never talk to a port. I'll add an optional `withDevices` parameter that defaults to true, so every existing caller keeps the current behaviour. It stays a named flag on the existing constructor rather than a second fixture class, because the folder preparation, directory switch and `Program.initialize()` call are shared, and duplicating them would let the two drift apart. I considered moving the device setup into a separate method that tests call, but that would push the ordering rule (devices before initialize) onto every test. The flag keeps that order inside the constructor.

Edge cases. I initialise `processes` to an empty array before the branch so that cleanup iterates nothing when devices are skipped. The field is reassigned a couple of times, but only in the constructor, so `readonly` could stay; dropping it is a choice rather than a requirement. `TesterOutput` stays a readonly field but is only assigned inside the branch, so it is null without devices. Tests that read it must use the device path, and the compiler accepts assigning a readonly field conditionally in the constructor. profile.json is also not written without devices, which is fine because only devices.py reads it. `Program.initialize()` must still work with no serial ports present. That is probably true if it only loads settings, but I should check it doesn't open ports eagerly.

The tests should pin this down. A `Station(withDevices: false)` can round-trip a sequence file and keep its CRC tied to content only. Broken or missing setting files fall back to empty ones. Counters clear at startup only when `ClearSetting` asks for it. The existing device-backed tests should still pass unchanged with the default argument.